Two object types collide in the wrong places. The ending tower's round footprint is placed by the object's height rather than its depth, so it ends up away from the model whenever Y differs from Z. The long wall (type 404) behaves differently depending on which way it runs: in one orientation its openings and ends are offset from the other. Collision should match what the player sees.

For the tower (case 18's ENDING branch), `createCollisionCylinder` receives `obj.position.X, obj.position.Y, 10`. Every other shape here works in the X/Z ground plane, so passing Y is a plain slip. The cylinder belongs at X and Z, and the object's height should have no effect on it. For wall 404, the `else` branch builds four rects along Z at offsets +15, +7, −3 and −13, with lengths 2, 4, 4 and 2. If the rect's second coordinate is its start, those pieces cover roughly −13..−11, −3..+1, +7..+11 and +15..+17. That is the intended layout with the end pieces pushed two units and the middle pieces four units toward +Z. The fix is offsets +13, +3, −7 and −15, which make the pieces symmetric about the centre, so the wall runs from −15 to +15 with gaps in the same places as the other orientation. I keep the widths and lengths as they are and change only the offsets.

The test should load a tower with a nonzero Y and check that a circle moving inside radius 10 on X/Z hits it. For the wall, I load 404 both ways at the same centre and sweep an offset from −17 to 17. At each step, hitting the wall along one axis must match hitting it along the other, so the gaps and both end limits have to line up exactly.